The tachometer needle never moves. The target increment is computed each update, but the value that actually gets added to the reading stays at zero. The tachometer should ease smoothly toward the computed increment and respond the way the other gauges do.

Today the update path computes incrementTachometerObjectiu, sets it to 0 in one branch, and then adds incrementTachometerActual to tachometerResult. Nothing I can find ever changes incrementTachometerActual from its initial 0, and the existing comment says as much. So tachometerResult never changes and the needle is stuck. I could add the target directly, but that would make the reading jump. The code already keeps a separate "actual" value, and the needle angle itself is eased in easing() by a fixed fraction per call. So I'll ease the increment the same way: in easing(), move incrementTachometerActual by a fraction of the gap to incrementTachometerObjectiu.

I'll use 1/64 per call. That is slower than the needle's one-eighth step, so the rate of change stays smooth. This is plain double arithmetic, so zero targets and negative targets behave the same way. The stale comment has to be rewritten to match. A test should drive a nonzero target, settle, and check that tachometerResult actually changes.